The CM2600d sensor driver no longer compiles against the current shared sensor enums. It still uses member names that those enums no longer offer: the Hunter Lab color space, the "no illuminant" value, the initial "no warning" state, and the instrument category. The driver needs to use the names the shared definitions provide now, so the project builds again and its mappings behave as before. The driver should also report itself as a handheld instrument rather than a generic sensor, so callers that branch on instrument category treat the CM-2600d correctly.

In its constructor this file builds several lookup tables. One maps ColorSpaceEnum to TDS_DispCondColorSpaceEnum. Another maps IlluminantEnum to TDS_DispCondIllEnum, and a third maps TDR_DispCondIllEnum back to IlluminantEnum. The constructor also sets _warnings to an initial SensorWarningStatus, and the static InstrumentType() returns InstrumentTypeEnum.Sensor. Several of these references point at members that the shared enums probably no longer define under those names: ColorSpaceEnum.HunterLab, IlluminantEnum.None and SensorWarning.NotOccured. The sibling files of this driver are moving to the new names in the same pass. They now use SensorWarning.NoWarning and SensorCalibrationStatus.CalibrationExecuted/CalibrationUnexecuted, and they use SensorErrorCodeEnum.None instead of Normal. This file has to follow them, or the assembly will not build.

The fix is a rename of references, not a new mapping layer. HunterLab becomes Hunter_Lab and IlluminantEnum.None becomes NONE. This applies on both sides: the TDS table that writes the illuminant and the TDR table that reads it back. The comment says TDS and TDR should round-trip to the same value, so changing only one side would break that symmetry. The three warnings BatteryLow, LampPowerForColorIsLow and SpecifiedReflectanceOver start as NoWarning, the same initial value the other files in this driver now use. I keep the device-side enum members such as TDS_DispCondIllEnum.None and TDR_DispCondIllEnum.None as they are, because those belong to the command layer and are not part of this rename.

InstrumentType() is the one place where the meaning changes, not just the spelling. The CM-2600d is a portable unit, so it should report InstrumentTypeEnum.Handy. I still need to check where InstrumentType() is consumed, because code that branches on Sensor will now see a different category for this device.

Tests should cover these points:
- The illuminant tables round-trip the "no illuminant" value: NONE maps to the TDS None, and the TDR None maps back to NONE.
- Hunter_Lab maps to the HunterLab display condition.
- All three warnings start as NoWarning on a freshly constructed sensor.
- InstrumentType() returns Handy.

Beyond that, a clean build of the whole driver is the main check, because any missed reference to an old member name will show up as a compile error.